Remote logging can't be switched on from outside the logger, because its remote target is private. Whenever a file path reaches it, any path without a backslash breaks it. Callers need to set `Log.remoteLog` themselves, and every remote line should name just the source file.

The logger keeps its `RemoteLog` in a private static field. Nothing outside the class can attach a remote target, and a test cannot route lines to a local listener and then reset the field to null. I make the field public rather than add a setter. Callers then assign `Log.remoteLog` directly and set it back to null when done. The name-trimming code takes `file.Substring(file.LastIndexOf("\\"))`. For a path like /a/Foo.cs there is no backslash, so the index is -1 and `Substring` throws. Even when it works, it keeps a leading backslash. `System.IO.Path.GetFileName` handles the platform's separators and returns only Foo.cs. It is probably worth checking whether a Windows-style path still splits on a non-Windows host. The null-file branch stays as it is.

A test should point `Log.remoteLog` at a loopback UDP listener and call `d` and `w`. It should check that both lines arrive with the right LEVEL and that CLASS is exactly "Logger.cs". It should also check that only the warning reaches the console. Since the field is shared static state, the test must clear it in a finally block.